When a quote (orçamento) is saved and there is no printer configured, meaning no default Windows printer and no serial port, the user gets no sign that printing failed. Under Mono the print call quietly does nothing. The quote should still be saved, and the user should then see a clear "ERRO NA IMPRESSORA" message.

The printing routine builds a PrintDocument from the settings that Impressora() returns and starts printing. Mono does not print to a printer that does not exist, and it does not complain either. So on a machine with IMPRESSORA_PADRAO_WINDOWS set to 0 and PORTA_SERIAL empty, the quote flow ends after the "ORÇAMENTO 1 GRAVADO" message and no error ever reaches the user. My fix is to check PrinterSettings.IsValid right after assigning the settings and throw InvalidPrinterException when they are not valid. That way the failure takes the same path a real printer exception would. I prefer this to special-casing the quote form, because every caller of that print routine benefits. It assumes the existing catch around printing turns the exception into the "ERRO NA IMPRESSORA" message, and I still need to confirm that.

The test should pin down the order of events. Opening Orçamentos from the menu, the test types client ANA, product 1001 and quantity 2, includes the item and saves. It then expects the saved message first, followed by the printer error, and closes the form. Setting both globals explicitly keeps the test independent of whatever the machine running it has installed.